When a location is opened directly from the map, Play still acts on whatever location was chosen before, or on nothing at all. The map path should keep the panel and Play in agreement, so Play always acts on the location whose info panel is open.

The selection handler sets currentSelectedLocation and raises OnLocationSelected before it opens the panel. The comment there says why: Play reads currentSelectedLocation. MapClickHandler skips that handler and calls ShowInfoPanel directly. ShowInfoPanel only calls infoPanelController.SetLocationData, activates the overlay and sets isInfoPanelOpen, so the field keeps its earlier value. The panel shows one location while Play targets another, or targets null if nothing was picked first.

I'll assign currentSelectedLocation inside ShowInfoPanel, next to SetLocationData and before the overlay goes active. That covers every path that opens the panel. On the selection path the field is set twice with the same value, which does no harm. I'm deliberately not firing OnLocationSelected from ShowInfoPanel. The map path never raised it, and I'd need to check what its listeners do before changing that. I'll also reword the comment so it no longer says the map path keeps the old selection. A test should open a location through ShowInfoPanel after a different one was selected, then check that Play uses the new location.